The chip-sample rectangle and the two WidthChecker lines in this WinForms tool no longer build, because the shared drawing helpers now take two more trailing arguments. The calls need updating so the overlays draw exactly as before.

Three call sites in this file use the shared drawing helpers. One draws the sample area around LastPointData.CurrentPoint, offset by ChipWRadius and ChipHRadius, with transparent fill and a white outline. The other two, through HSAddItemDrawLine, draw the red "두께기울기" line and the yellow companion line in the "WidthChecker" group. The helpers now expect two more trailing parameters, probably without defaults, so these calls stop compiling. Other parts of the library are also being renamed, such as the InputMode members and the 3D line type, but none of that touches this file.

I'll pass null for both new arguments rather than invent values. Null most likely means "nothing extra", which keeps the current look. I still need to check that the helpers accept null there and don't dereference it. I'd also check whether any other callers of these helpers need the same update. A test should confirm that all three overlays still appear with the same colours, thickness 1, opacity 255 and flags, and that the sample area is visible when this.Refresh() runs before the slow per-pixel work.